Several UI tests repeat the same block of code: they wait for the universal catalogue editor to open, add one row with given values, and save it. This copy is spread across the test modules. The step should be written once, so each test can add a catalogue entry in a single line and stays short and readable.

Today each test that needs a catalogue entry calls Cuando(Of FrmCatUniversalResponsive) with its own lambda. The lambda casts DataGridView1.DataSource to a BindingSource, takes its DataSource as a DataView, adds a row to the underlying Table, and clicks btnGrabar. Only the row values change: (Nothing, 20, "Fresado") for operations, and (Nothing, "PLANTA NORTE"), "Eléctrico" or "Sin presupuesto" for the others. The cast chain is fragile, and copying it makes any change to the catalogue form's binding a multi-place edit.

I'll add a sub in Ayudas, next to the other helpers, that takes a ParamArray of Object and passes it straight to Rows.Add. A ParamArray fits because the catalogues have different column counts, and each call keeps the leading Nothing for the id column. The helper only registers the handler, just as Cuando does, so callers still have to trigger the form afterwards (Clic on the button or PerformClick). Order and behaviour stay exactly as before. The existing assertions on combo counts and table contents already cover it, so no new test is needed. I'll replace the four inline blocks in the test modules.